Device settings whose value can be null blow up when written, and some bad input throws an unexpected exception type where an InvalidCastException is expected. Writing a null or unconvertible value should behave predictably: null compares cleanly, and conversion failures consistently surface as InvalidCastException.

The value setter only invokes `_setter` when the new value differs, checking with `Value.Equals(value)`. If the current `Value` is null, that call throws a NullReferenceException before any comparison happens, so a setting that starts out null can never be assigned. Using the static `object.Equals(Value, value)` handles null on either side and still falls through to the type's own `Equals` otherwise, so equal values continue to raise no notification.

The conversion block wraps FormatException, OverflowException and InvalidCastException into an InvalidCastException with a readable message. Some conversion paths probably wrap the real failure, for instance in a reflection or converter exception whose InnerException is the FormatException or OverflowException, and those currently escape unwrapped. I extend the filter to check `ex.InnerException` for those two types rather than catching everything, so unrelated failures still propagate. Tests should cover assigning to a null-valued setting, assigning null, reassigning an equal value without notification, and an overflowing or malformed input yielding InvalidCastException.